When sampling starts, the status display can show a nonsensical real-time sampling rate or time info. Starting a run resets the timestamp and start-time counters on one thread while the periodic status refresh reads and updates those same counters on another. The two can interleave and yield a bogus rate. Status values should stay consistent across a start.

RefreshStatus compares _LastTimeStamp with _TimeStamp. When they differ it derives RealTimeSamplingRate from the timestamp delta divided by the seconds elapsed since _StartTime, then moves _StartTime and _LastTimeStamp forward. The start handler, after firing ScopeStateTriggers.Start, sets _StartTime to now and zeroes _TimeStamp and _LastTimeStamp. The refresh runs on another thread, so it can land in the middle of that reset. It might see the new _StartTime with the old _TimeStamp, or a zeroed _TimeStamp next to a stale _LastTimeStamp. The first gives a huge rate over almost no time. The second gives a negative delta, and then the refresh reports a negative rate.

My fix is to make both the reset and the whole compare-compute-advance step in RefreshStatus take the same lock. The lock target is this, which is already at hand. The start path touches only these three fields, so the locked section stays short and the periodic refresh won't be held up. Whatever else writes _TimeStamp, probably the incoming-data path, isn't part of this and still needs a look to see if it also needs guarding. A test would interleave a start with refreshes and check that the reported rate is never negative and never computed from a mix of old and new counters.